When I equip a pistol and an assault rifle and then take both off through the inventory, the player should end up with no weapon in use, the HUD weapon skin hidden and the fire button gone. Weapons created during play don't follow their equipment slot order, so this state can come out wrong.

CreateWeapon appends the new weapon to the end of weapons and records its skin. CreateWeaponIndex, which orders the list by the equipment slots of the items, is not called at that point. Code that counts by slot or cell index, such as CanSetWeapon and Change, probably expects weapons to be in slot order. It can then pick the wrong weapon when one was equipped into an earlier slot after a later one. Removing both weapons is where this probably shows: UsedWeapon or the HUD can be left pointing at a stale entry.

I'll call CreateWeaponIndex right after the add, so the list always matches the slots. That breaks EquipWeapon's assumption that the new weapon is weapons[weapons.Count - 1]. So I'll look it up with Find(icon), which probably matches by the icon's item. Re-sorting once when a weapon is created is simpler than making every caller cope with an unsorted list. I'll also reword the doc comment to say which indexes the order serves. The test should tap off the pistol from Weapon1 and the rifle from Weapon2. It should then check that UsedWeapon is null, WeaponSkin is disabled and the Fire object is gone.